Across the effects and UI scripts, several local variables and parameters have opaque one-letter or generic names (b, num, a, i, d, c). There are also redundant casts such as an explicit (Action<float>) on delegates passed to LeanTween callbacks. Rename these so the code reads clearly, and drop the needless casts. Behaviour must stay exactly the same.

In FXTimeExtensionIndicator, Set(v) lerps from end to begin using fade.Evaluate(v). On two frames out of every four it cuts alpha to 65%, then assigns the result to text.color. The result is held in a variable called b, which tells a reader nothing. I'll call it colour. In Start, the anonymous delegate passed to setOnUpdate carries an explicit (Action<float>) cast. I'm removing it on the expectation that overload resolution still lands on the float callback, and the compile needs to confirm that. The same pattern shows up in NavShockwave, so I'm doing that file in the same pass rather than leaving the two inconsistent.

This is a pure rename sweep. Every reference inside each method has to move together, and the arithmetic must not change: the frameCount % 4 < 2 check, the 0.65f factor and the lerp direction all stay as they are. There's no new behaviour to test. A build that compiles, plus a quick look at the flicker and fade in play, is the check that nothing slipped.